When a background read cycle in the Logix driver fails, whether in ReadAsync, ReadWriteAsync or one of the per-tag reads queued by ReadWriteAsync, ErrorEvent fires on a thread-pool thread. All other driver members raise their errors on the caller's thread. A UI subscriber that updates controls from ErrorEvent can therefore break or need its own marshaling, but only when a cycle fails. Cycle errors should reach subscribers on the context the cycle was started from, as the driver's other errors do. When there is no such context, as in tests or console use, they should keep working as now.

At the moment, ReadAsync and ReadWriteAsync snapshot Tags on the caller's thread and then do the work inside Task.Run. Their catch blocks call ErrorEvent directly, so the event runs on whatever pool thread threw. The awaited per-tag helper has the same behavior, because its continuation after await does not resume on a captured UI context. The rest of the driver raises errors synchronously on the caller's thread. That leaves the cycle errors as the one inconsistent case, and in a WinForms/WPF caller it means touching controls off the UI thread.

My plan is to capture SynchronizationContext.Current at the point where each cycle starts, next to the existing Tags.ToArray() snapshot. All three error sites will go through one private helper that posts to that context, or invokes directly when there is none. I will store the context in a field rather than pass it down, because the per-tag helper has no parameter for it. I will assign with `Current ?? context` so that a cycle started from a pool thread, such as a timer callback, still reports to the UI context remembered from an earlier call. A plain Current would lose it. I considered ConfigureAwait or TaskScheduler.FromCurrentSynchronizationContext instead, but they only cover part of the problem: the errors thrown inside Task.Run would still need marshaling, so one posting helper is simpler. With no context, the call stays synchronous and keeps the present behavior.

Because Post is asynchronous, errors can now arrive after PropertyChanged("ReadComplete") has fired. Under a test harness with a real context, the test that waits for completed in ReadWriteAsync should also wait until both "Bad|Logix Read|ErrorNotFound: Bad" errors have arrived before it asserts. The test should pin down that both errors still arrive with the same text, whatever the order relative to completion. I also need to add the System.Threading using.